The field-dispatch methods in our PrireVio message classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`, and some use a needless `(int)` cast on `fieldId % 10`. This clutters code that is read and reviewed often. We want these expressions written plainly and consistently across the message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id. Each first switches on `fieldId % 10`, and all but getElementInstance then check the exact id, for example `fieldId == 10714604` under case 4. The expression sits inside an extra pair of parentheses that the switch syntax already provides. Other message classes follow the same pattern. Some store the group in a local written as `((int)(fieldId%10))`, and in others the local `_p` is assigned `(int)(fieldId % 10)`. Since `fieldId` is an `int`, `%` already yields an `int`, so the cast does nothing. The inner parentheses are only noise.

I am removing just the redundant parentheses and casts. I am not restructuring the dispatch, for example by switching directly on `fieldId`. That would change the code's shape and make review harder, and the goal is a purely cosmetic cleanup. Negative ids give the same remainder either way, so there is no edge case. The exact-id checks such as `(fieldId == 10714604)` keep their own extra parentheses for now, because this pass only covers the switch expression. The same edit has to be applied in every sibling class that uses these forms. Existing tests on field get/set and field definitions should pass unchanged, and a build check is enough to confirm the change behaves the same.